Two board tests start from the same matching board and make the same first drag. One checks the swap, the pot and the refill. The other checks that the full combo bar adds a year and that a move without a line ends the growing. The duplicated setup repeats the same board and drag in both tests and makes the suite harder to read. I want one test that follows a single game through all of these steps, with nothing left unchecked.

Today DragOntoANeighbourSwapsLinesUpThreeIntoThePotAndRefills calls StartOnBoard(Match), drags 8 onto 2, and checks that the tags swap. It then checks that each refilled attribute sits at its Block position with the saved tag. AFullComboBarAddsAYearAndAMoveWithoutItEndsTheGrowing starts the same board and makes the same drag. It waits until Paper reads "1", checks "0/4" on comboBarText, runs another second and checks GetYear is 1. Then it drags 0 to 1 and waits for growEndText. The second test only adds to the first, so I will keep one test under a name that covers both, and check Paper is "0" before the drag.

In the merged test, the year checks come right after the refill checks. I am dropping the extra wait for Paper and the extra one-second run. I expect the refill checks to have already given the year update enough time, but I still need to confirm Paper is "1" and GetYear is 1 at that point. For the no-line move, the Until loop only waits for growEndText to become active; it does not fail on its own. So the final check should be that growEndText.text is not empty, which proves the end-of-growing message was filled in. Then AssertClean closes the test.